Saving a playlist writes straight over the existing file. If serialization fails or the process dies partway, the saved playlist is left truncated or corrupt and the user loses it. A failed save should leave the previously saved file intact.

Right now the save method opens a StreamWriter directly on FilePath, which truncates the old file immediately. It then builds the MyPlaylist_Dradefen object and serializes it. Any exception in between drops into the bare catch, which returns false. The catch never closes the writer, so a half-written file stays on disk and the handle probably stays open until finalization. I'll write to FilePath plus ".tmp" instead, and only after Serialize and Close succeed swap it into place. File.Replace handles the case where the target exists. It throws when the destination is missing, so on the first save I use File.Move.

To let the catch close the writer, I hoist its declaration above the try. I null it after a successful Close so the catch doesn't close it twice if Replace or Move throws. A test should force a failure during serialization and check that the original file is byte-for-byte unchanged and the method returns false. A second test should confirm that a first-ever save creates the file.